Completing a work order fails when its scanner port has no base panel: completion throws a null reference error, so nothing is saved and no alarm is raised. Work orders on such ports should still complete normally, with panel-specific updates simply skipped.

Inside the try block, after wo.CheckToComplete, the code casts wo.ScannerPort.BasePanel to RackEquipment and hands it to ChangeMonitor.Instance.SetChange. Later it reads BasePanel.PanelVersion to decide whether to call context.UpdatePanelSwitchPortsChanges. When a scanner port has no base panel, the PanelVersion read throws. SetChange may throw as well, depending on how it treats a null argument. Either way the exception fires before context.SaveChanges or after RaiseWoAlarm, so the completion can be lost. RaiseWoAlarm can also be skipped, and whatever catch handler follows takes over.

I'll guard each use of BasePanel with a null check rather than returning early. That way CheckToComplete, SaveChanges and RaiseWoAlarm still run for panel-less ports, and only the panel change record and the G2Smart switch-port update are skipped. A test should complete a work order whose scanner port has a null BasePanel and check that the changes are saved and the alarm is raised. It should also check that a G2Smart panel still gets its switch ports updated.